The helper process registers any engine DLL path it receives in a RegistEngine message, as long as the path has no double quote. A path to a file in an arbitrary folder, such as a temp folder, is passed on to the registration tool as is, and a null path is not refused either. The helper should register only engines inside its own program folder and reject everything else with the usual "エンジンのパスが不正です。" error. Separately, the temporary .reg file used to remove registry entries is left behind whenever the import or the check fails, and it should always be cleaned up.

Today HelperCommandRegistEngine checks oCopyData.lpData only when it is non-null, and then only for a double quote. Anything else goes straight into the arguments for FILE_NAME_REG_SERVER. A null path skips the check entirely. A path to a DLL anywhere on disk is accepted. The helper has no reason to register engines from outside the folder it was installed into, so I want the check itself to say so.

The new condition rejects the path if it is null, if it contains a quote, or if its full path does not start with the helper's own directory. I take that directory from Path.GetDirectoryName(Application.ExecutablePath) and append Path.DirectorySeparatorChar before comparing. The separator matters: without it, a sibling folder whose name begins with the program folder's name would pass the prefix test. I normalize with Path.GetFullPath first so that ".." segments and relative paths are resolved before the comparison. A relative path then resolves against the current directory, which is probably not the program folder, so it will usually be rejected. The comparison uses OrdinalIgnoreCase because Windows paths are case-insensitive. GetFullPath can throw on malformed input. That happens inside the existing try, so I expect it to be reported through the same error path, though the message will differ. I add a short comment above the check stating the rule.

While I am here, I notice the Process objects in this method and in the registry-deletion routine are never disposed. I wrap both in using blocks. The WaitForExit call and the ExitCode check move inside the block, and the thrown message text stays the same.

In the registry-deletion routine there is a real cleanup gap. The temporary .reg file at lRegPath is deleted only at the very end. So any nonzero exit from FILE_NAME_REG, or the "レジストリを削除できませんでした。" case, leaves the file on disk. I move the import, the Registry.GetValue confirmation and the lResult check into a try, and put the File.Delete in a finally. File.Delete keeps its own inner try/catch that only logs a warning, so a failed delete cannot mask the original exception. Exceptions from the import or the check still propagate unchanged.

Nothing else in this file needs to change for the path rule. The test for the helper does need extending. It should send RegistEngine for two paths: a UtaYomiEngine.dll under a temp folder, and one under PROGRAM_FOLDER. Both should return StatusT.Error in the test environment. The log should then contain exactly two "[Helper] Error：エンジンの登録：" lines. The first must end with "エンジンのパスが不正です。". The second must not contain that text, which shows the in-folder path got past the new check and failed later for some other reason. That pins both sides of the boundary without requiring a real registration to succeed. I also rename the test to reflect that it now covers the engine-folder rule.

For the deletion routine, a test that forces the import to fail and then asserts the .reg file is gone would be worthwhile. Whether that is practical depends on how FILE_NAME_REG can be made to fail in the test setup, which still needs a look.